Two kinds of play can break the board's moves. If the player taps a group while the next level's board is still falling in, a box can stop in mid-air or land a second time and be counted twice. In refill mode, quick clears in a row, or a large group whose stacks land after the new boxes, can renumber the board before every box has settled. Play should carry on cleanly to game over, with the score intact.

In StartMove's per-frame update, the up-move branch and the down-move branch are two separate ifs. A box that a clear pushes upward while it is still falling can therefore run both in the same frame, and the two moves fight over its position. When a falling box lands, the check that sets tes.isDowned (NowMovebox == totalMoveBox in GameMode 0) sits outside the IsIdChanged block. It runs on any landing, even one that did not add to NowMovebox, so a box landing again after the count is reached sets isDowned again. I am making the down branch an else-if so a box does one move per frame. I am also moving the isDowned check inside the block that increments NowMovebox, so only the landing that completes the count can set it.

In refill mode, the renumbering block runs when MoveNewBox equals NewBoxSm.Count. It rebuilds the children, HashBoxid and HashInitialId, and sets the state back to Normal, even while counted board boxes are still falling. It can also run again later, because MoveNewBox stays at that value. A next group of the same size matches the count at once. I am gating the block on NowMovebox == totalMoveBox as well, and setting MoveNewBox to -1 once it runs so it fires only once. Tests should tap the next level's board while it falls and play on to game over, checking the level, the score and that no errors occur. In refill mode they should run several clears in a row and one case where stacks land after the new boxes, then check that the board is packed and still holds 100 boxes.